The local HTTP test server cannot attach response headers to a route. That makes it impossible to test external (Yggdrasil) login, where the launcher resolves a skin-site homepage to its API root by reading an API-location response header. Tests need a route that returns a custom header alongside its body.

Right now, LocalServer keeps a concurrent map from path to handler. The request loop looks up the handler, sets the status code, sets ContentLength64 and writes the bytes. Nothing lets a test put an extra header on a response. The fake Yggdrasil server needs the root path "/" to carry X-Authlib-Injector-API-Location pointing at "/api/yggdrasil/", so that address resolution can be tested the way authlib-injector describes it.

I'll add a second concurrent dictionary keyed by path that holds one header name and value, plus a Header(path, name, value) method. In the loop, the header gets applied after the status code and before ContentLength64 and the body write. I'm not widening the handler delegate to return headers, because that would change the Handle and Serve signatures every existing test uses. A single header per path is enough for now, and setting it again replaces it. The header is looked up by request path, so it also gets sent on 404 responses for unregistered paths. A test should pin that the homepage response carries the header and that the resolved API address is the Api root.